When the lists of data sets are rebuilt (free-text lines, e-mail, printers, workstations and reports), only the first set in each list seems to come through. Any other sets that were registered are probably lost or left out of date, so screens that use them can show wrong or missing data. Every set in each list should be rebuilt. Each should keep its old Query, OrderBy and Options, start again with a ReferenceCount of 1, and be marked not loaded so it reloads before use.

Each rebuild routine declares `ItemSet` as null and then loops over its list (`MyListSetVrijeRegel`, `MyListSetEMail`, `MyListSetPrinter`, `MyListSetWerkstation`, `MyListSetRapport`). The loop condition is `i < Count & ItemSet == null`. The body probably assigns `ItemSet` when it creates the new set for the current entry. If so, the condition is false from the second pass on and the loop ends after one item. `tempList` then holds only one rebuilt set, and any later entries are never processed. The non-short-circuit `&` changes nothing here, since both sides are evaluated and the result is still false.

The fix I prefer is to bound the loop by the count alone, so every entry gets its fresh set with the same Query, OrderBy and Options, ReferenceCount 1 and Loaded false. Another option is to set `ItemSet` back to null at the end of each pass. That keeps a guard that no longer guards anything and is easy to break again, so simply dropping the condition is clearer. `ItemSet` stays declared outside the loop. I still need to check the body and the code after the loop to confirm nothing relies on it being non-null only after the first item. An empty list behaves as before, because the loop does not run. The same pattern is likely in other set types in this file or elsewhere, so I will search for `& ItemSet == null` and fix every copy the same way.

A test should register several sets of one type with different Query, OrderBy and Options, run the rebuild, and check two things. The rebuilt list should have the same count and order. Each entry should carry its own settings, with ReferenceCount 1 and Loaded false. An empty list and a single-entry list should also rebuild correctly.